The client entity for the small-taxpayer relief-item rows (M_SMALLZNBS_JSXMEntity) exposes its fields under English names such as CurrentPeriodAmount, OpeningBalance and Total. The sibling relief-detail entities are being moved to the pinyin-abbreviation names used by the declaration schema (BQFSE, QCYE and so on). Until this class follows, it is the odd one out, and data or bindings keyed by the schema names will not line up with it. Rename its properties to match that convention so all relief entities share one field vocabulary. Each property must still notify bound screens under its own name.

Today M_SMALLZNBS_JSXMEntity derives from BaseEntity and defines string properties with English names: CurrentPeriodAmount, CurrentPeriodActualDeduction, ReliefNatureCode, ReliefNatureName, OpeningBalance and Total. Each has a backing field and a setter that calls RaisePropertyChanged with the property name as a literal. The related entities are moving to the abbreviated field names: M_SMALL_ZZSJMMXB_JMXMEntity, the entity renamed to UC_SB_YBNSR_ZZSJMSSBMXB_MX1Entity, and another detail entity. This class has to match them. The likely cause is that callers map, copy or bind by the schema names, so a class with English names silently drops values.

The mapping follows the siblings. CurrentPeriodAmount becomes BQFSE, CurrentPeriodActualDeduction becomes BQSJDJSE, ReliefNatureCode becomes JSXZDM, ReliefNatureName becomes JSXZMC, OpeningBalance becomes QCYE, and Total becomes ZJ. I keep the same property-changed pattern and do not switch to a nameof-based helper. Every other entity here passes a string literal, and a mixed style would be inconsistent. The cost is that the string must be edited by hand, which the comment on the first setter already warns about. For each property I rename the backing field, the public property and the literal together. A missed literal would compile fine but leave bound screens showing stale values. There is also an unchanged property between CurrentPeriodActualDeduction and ReliefNatureCode. I leave it alone unless it turns out to need the same treatment; I still need to check that.

Other code needs attention too. Any view binding paths, grid column definitions, mapping code or serialization that uses the old English names on this class will break quietly, since bindings are strings. They need a project-wide search, probably alongside the similar updates for the sibling entities. Callers that set properties in C# will fail to compile, which at least makes those spots obvious.

A test should set each renamed property on an instance and assert two things. The getter must return the value, and PropertyChanged must fire exactly with the new name (BQFSE, BQSJDJSE, JSXZDM, JSXZMC, QCYE, ZJ) and never with an old one. A reflection check that every public property's setter raises its own name would catch future literal mismatches across all these entities.